Saving a file silently fails when the target already exists on Windows. The temporary file is written, but the move onto the real name does nothing and reports nothing. Saves should overwrite the existing file or raise a clear error. The read path's console dump of file contents should also use a standard UTF-8 encoding name.

The save routine writes to `tmpFile`, closes the stream and then calls `tmpFile.renameTo(fname)` without checking the result. In Java that call returns false rather than throwing. On Windows it typically fails when the destination already exists, so the old content stays and the temp file is left behind with no error. My fix is to check the return value. If the rename fails, I delete the destination with `System.IO.File.Delete(fname.getAbsolutePath())` and try once more. If the second try also fails, I throw an `IOException` that names both absolute paths, so the caller sees the failure. Deleting first costs a little atomicity. I accept that, because the alternative is a silent no-op. It matters that the stream is already closed before the rename, since an open handle would block it.

Separately, the read method decodes its debug output with `GetEncoding("UTF8")`. I'm switching to the standard "UTF-8" name. Tests should cover saving over an existing file (new content wins and the temp file is gone) and a forced rename failure that raises the exception.